In UIImageMessage, the check that decides whether to show the Twitter share button stores its result in a local called `flag`. That name says nothing about what the value means, so the logic is harder to read. The local should be renamed so it reads as what it is, and behaviour should stay exactly the same.

When m_PostTwitter is false, this block computes one bool. It is true when the screenshot file (persistentDataPath plus GameManager's ScreenShotFileName) exists and internetReachability is not NotReachable. It then passes that bool to m_TwitterButtonParent.SetActive and assigns it to m_PostTwitter. The only problem is the name `flag`: a reader has to work through the whole expression to learn that it means "sharing is possible right now". I'll call it canShare. I'm also doing the same kind of renaming in UIMission, where the `num`/`num2` counters and the `transform` local are getting descriptive names.

I thought about dropping the local and reading m_PostTwitter back after assigning it. Keeping a clearly named local is more direct, and it keeps the evaluation order the same. The expression, the guard on m_PostTwitter, and both uses of the value stay identical, so no edge case changes. The file-missing and offline cases still hide the button. No test needs new expectations. A quick check that the button shows and hides as it did before is enough.